Several scripts wrap Unity `Instantiate` calls in explicit GameObject casts, either `(GameObject)` or `as GameObject`. A few also cast bullet counts to int before passing them on. These casts are leftovers that add noise and trigger redundant-cast hints in the IDE. Please remove them from the tower controller, the player tower control, the tutorial, and the consumable and unit scripts. Hero placement, the hero beam effect and consumable spawning must behave exactly as they do now.

The tower controller creates objects in three places by calling `Instantiate` and casting the result with `((GameObject)...)` before calling `GetComponent`. These are the hero unit on a battle platform, the optional hero beam, and a consumable in `PlaceConsumable`. `consumablePrefab` is declared as a GameObject. `heroPrefab` and `heroBeamPrefab` are probably GameObject fields too, because the current cast to GameObject would fail at runtime if they were not. The generic `Instantiate` overload returns the same type as the original, so the cast does nothing. Once it goes, the call reads more plainly and the result type is still GameObject.

I thought about a larger step: making the prefab fields typed as `S_Unit`, `S_HeroBeam` or `S_Consumable` so `Instantiate` returns the component directly. That would change serialized field types and could break inspector references in scenes and prefabs. It is not worth doing for a cleanup, so I am only dropping the casts. Nothing else changes. Parenting, the `positionOffset` adjustment, the beam's `Initialize` and `OnBeamEnd` subscriptions, and the consumable's `Initialize` and tower fields all stay as they are. A null prefab fails the same way with or without the cast.

The same pattern exists elsewhere, as `as GameObject` in the tutorial, the battle card setup, the support bullet and the undying-hero consumable. Those go too. The `(int)` casts on `_redCount` and the other counts passed to `DistributeBullets` can go if those fields are already int, which I still need to confirm. To check the work, the project should compile cleanly. Placing a hero with and without the beam, dealing cards, and spawning a consumable should all work as before.